The payroll worker is fragile in two ways. The advance-payment handler cannot be awaited, so callers cannot tell when it has finished or observe its failures. Merging current-year and previous-year detailed income throws when either list is missing. Both should complete cleanly, so one company's messages never stall or bring down the service.

DoAdvancedPayment is declared async void. Callers cannot await it, so they move on before the booking finishes. Any exception that escapes its try block goes to the synchronization context rather than to a caller, which can take down the host. Making it return Task fixes both problems. I still need to look at every call site and make sure each one awaits it; a fire-and-forget caller would otherwise drop the task silently.

In the income merge, the early-return condition reads actualDetailedIncome.Count, and the previous-year filter calls Where on prevDetailedIncome. Either one throws when its list is null. I'll use null-conditional access instead. A null actual list then makes the lifted comparison false, so the method falls through to the merge. A null previous list yields a null selection, which the existing null check already skips. When actual is null but previous-year rows exist, I create an empty list before AddRange so those rows are kept. I'll leave the existing negative-count filter unchanged.

Tests should cover three cases: null current-year data with previous rows returns just the selected previous rows; null previous data returns the current list; and awaiting DoAdvancedPayment completes. When both lists are null the method probably still returns null, which needs a look.